Levels built by the scene builder have no working chat. A player's chat panel has nothing in the room to send its messages through, and typing in the chat field fails because the scene cannot hold a UI selection. Every built level should support in-room chat.

Right now, building a level creates the god object, builds the world under it, and attaches the effects. Nothing ever creates a networked chat object. So each player's chat panel probably has nothing to route its messages through. The scene also gets no EventSystem, which Unity's UI needs to track the selected input field. Without one, the chat field can't hold focus while the player types. The fix is a BuildChat step next to BuildEffects, parented to the god object. It creates a "ChatManager" node holding a PhotonView and the ChatManager component, so chat goes over the network instead of staying on one machine.

I'm making the EventSystem a root object rather than a child of god, since it is a scene-wide singleton. I still need to check whether another scene or prefab already supplies an EventSystem. A duplicate would make Unity warn. I'm adding only the EventSystem and no input module, and I should also confirm that ChatManager doesn't expect its PhotonView to get a view ID assigned somewhere else. A test should build a level and check for exactly one ChatManager with a PhotonView under god, plus exactly one EventSystem in the scene.